The parameter and local names in the Util helpers are vague or misleading, so call sites are hard to read. IsInRange takes a, b and c, which hides which argument is the value being tested. RectVector and RectVectorOut take "rad" and "vec", but the first is a direction in half-turns, not radians, and the second is a length. RotateVector uses a misspelled local, "substract". I want these renamed to say what they mean, with no change in behaviour, so that callers and later readers are not misled about units or argument order.

IsInRange compares its first argument against the second and the second against the third, both with <= 0. That makes the middle argument the value and the outer two the inclusive bounds. The names a, b and c don't say so, and callers such as the on-screen test pass (left, X, right) and (top, Y, bottom) in exactly that order. Naming the parameters min, val and max documents the contract without touching the comparisons.

RectVector and RectVectorOut multiply their first argument by Math.PI before Sin and Cos. The existing comment already says angles are in half-turns, with 0 along +Y and 0.5 along +X, matching GetDirection. Calling that argument "rad" invites someone to pass real radians, and the result would be off by a factor of π. The second argument only scales the result, so it is a length, not a vector. I'm renaming them to direction and length. I'm not changing the unit convention, because callers across the project pass half-turn values such as dmap entries and 1.0f + dir. The summary comments stay as they are, and I'll fill in the param tags to match the new names. In RotateVector, "substract" is just the offset of vec from center, so I'm calling it offset.

Since only identifiers change, the main hazard is a half-done rename, for example a param tag left naming rad, or an expression still using vec after the parameter is called length. C# positional calls don't depend on parameter names. Named-argument call sites would break, though, so I should search for any uses like rad: or vec:. I'm also cleaning up the same kind of naming elsewhere in this pass, such as velocity becoming speed or rotationStep, and buttom becoming bottom. Each of those is local to its own function.

Tests need to pin down that behaviour is unchanged. IsInRange should be inclusive at both ends, should reject a value just outside either bound, and should keep the middle argument as the tested value. RectVector(0, 2) should give roughly (0, 2) and RectVector(0.5, 1) roughly (1, 0), and RectVectorOut should match it. RotateVector about a center should give the same result as before for a known rotation.